The INSS contributions editor for multiple employment links misbehaves in three ways. Restoring a contribution's values does not refill the form. Deleting a contribution is refused almost always: the rule checks the movement period instead of the lock month in the general properties, even though the message names that lock month. For a third party, the suggested INSS below the ceiling uses the last bracket's rate instead of the fixed 11%. The warnings also come up as modal dialogs that automated tests cannot handle. All of this should match the documented rules and be testable.

The items editor handles its actions in one switch. The branch that refills the contribution fields from `recolhimentoAtual` through `formDataBinderRecolhimento.Recupera` is written under `TipoAcaoItensEditor.Mostra`. Both the binder call and the intent point to the recover action, so when the editor asks to recover, that branch never runs and the boxes keep stale values. The fix is to key that case on `TipoAcaoItensEditor.Recupera`. I still need to look at whether anything relied on that code running for `Mostra`, but filling fields on a show action does not fit what the block does.

The delete check is the most visible bug. It refuses removal when `CompetenciaInicial.ParaMesAno()` is at or before `InicioMovimentacao`, or when `CompetenciaFinal.ParaMesAno()` is at or before `TerminoMovimentacao`. The end of the movement period is normally far ahead, so the second test holds for almost every contribution and nearly nothing can be deleted. The message already says exclusion is refused when the initial competência is at or before the lock month (`BloquearAte`), and the save validations nearby compare against `BloquearAte` in the same way. So the condition should be the single comparison `CompetenciaInicial.ParaMesAno() <= BloquearAte`, and the comment above it should state the same rule. I am not adding a movement-period check on deletion: the message doesn't ask for one, and a contribution that exists was already validated against the period when it was saved.

For a third party, the suggestion code sets `aliquotaTextbox.Valor` to 11 and caps the amount with the last bracket's limit. Below the cap, though, it multiplies the pay by `ultimaAliquota.Percentual`, so with a current table the suggestion uses the top bracket's rate instead of 11. The comment's own example (1000 at 11 giving 110) contradicts that code, and the sentence after it only describes the bug. Computing from `aliquotaTextbox.Valor / 100` keeps the amount consistent with the rate shown to the user, and the misleading sentence goes. The `ultimaAliquota` lookup stays in use for the cap.

Every validation warning in the save and delete paths calls `MessageBox.Show` directly. That opens a modal dialog, which blocks a test that drives the form. I want these calls to go through the form's own message method, probably the one the base form offers, with the icon before the buttons. A test harness can then capture the text and the return value. The messages, title and focus moves stay exactly as they are. Only the route the warning takes changes, and each call must keep its `break` so the action stops as before.

Edge cases: a contribution starting exactly in the lock month must be refused, and one starting the month after must be allowed, whatever its final competência. An open final competência has no bearing on deletion now. For the INSS suggestion, the boundary where the computed value meets the limit decides which branch applies, and I should check how `teto` is computed before claiming more.

Tests should set the lock month to a known value, for example June 2026 against a movement period that runs well beyond it. They should assert that deleting a contribution starting in June 2026 yields the lock message while one starting in July 2026 is removed. They should check that a third party's pay of 1000 suggests 110 at rate 11. They should confirm that recovering brings back the stored values, and that warnings reach the captured message hook instead of a dialog.